The doc comments across the game's test classes lean on outside numbering. They say things like "JOBS.md 4-10", "JOBS.md 8 and 21" or "issue 9's wallet rules", pointing at sections of a document and at issues instead of saying what is tested. A reader who does not have those open, or who opens them after they are renumbered or gone, learns nothing from the reference. It can also send them to the wrong section. Each summary should stand on its own and describe the behaviour it covers in plain words. No test behaviour or test name should change.

In the run tests, every summary begins with a pointer. The class summary starts "JOBS.md 4-10". The test summaries start with a single section, such as "JOBS.md 5:" for the pedals and "JOBS.md 9:" for the failure reasons. Some cite more than one: "JOBS.md 6 (and 4's booster machine)" and "JOBS.md 8 and 21". After each pointer, the sentence already says what the test checks: the play button tapped twice loads the job once, pause stops the run timer, the finish line pays the reward plus tips, and so on. So the pointer adds nothing the prose lacks. It only ties the comment to a document's numbering, and that numbering can drift without anyone noticing.

The cause is that the comments were probably written while working through a spec section by section, and the section numbers stayed in. A spec reference in a comment has no compile-time check, so once the document is reordered the reference quietly becomes false. That is worse than having no reference.

I could keep the references and also check that they are still correct. That means keeping two things in step for little gain. I could also move the numbers into test attributes or traits, but that changes the test code and adds a mapping someone has to maintain. The simpler fix is to drop the prefix and capitalise the first word of what remains, so "the board's play button…" becomes "The board's play button…". Where the prefix was the whole summary, I rewrite it as a plain description. For example, "JOBS.md 2 (GDPR consent) and 3 (save and load)" becomes "GDPR consent, and the save and its load". Combined references such as "6 (and 4's booster machine)" need care: the remaining sentence must still describe the booster machine part, and it already does ("a player whose level has the booster machine goes through it").

The same pattern appears in the other test classes, and those need the same treatment so none are left behind. The issue references need it too. "issue 3's two vehicle menu states" becomes "the two vehicle menu states", and "Issue 9's wallet rules" becomes "The wallet's rules". The VIP and wallet summary folds the issue reference into its wording ("the wallet's rules") rather than dropping what it meant. Once I am done, I should search the test project for any "JOBS.md" or "issue " mention that remains.

Only comments change. No attributes, test names or data move, so every test's behaviour stays exactly as it is. There is nothing new to test. The check is that the suite builds and runs as before, and that the search for leftover references comes back empty.